The "psp1175" setup flag is read in many places, and each place stores it under a different meaningless name (warwst7a, usests1027, sp1175, Setup1175, xzr, zcentralnenumery_ok). That makes it hard to see that it restricts orders to those imported from this device. Give it one descriptive name everywhere, with no change in behaviour.

Right now this method reads "psp1175" through zms.SYS_Setup_Progr_READ_bezzm into warwst7a. When the value equals "1", it appends a ZRODLO_IMPORTU filter built from "eSklep." + user + "." + g to WarGrPr, so only orders whose import source matches the current user and device pass. The same read-then-filter pattern appears in several other methods under unrelated names. One of them, zcentralnenumery_ok, even suggests a different meaning. I plan to rename each local to tylkoZamowieniaUrzadzenia ("only this device's orders"), which says what the flag does. I am not pulling the read into a shared helper: that would change structure across many files when only readability is the goal.

This is purely a rename. The "psp1175" key, the Equals("1") comparison and the appended SQL fragment stay identical. Each variable lives in its own method scope, so reusing one name across methods creates no collisions. In methods that test the flag more than once, every use has to be renamed, not only the declaration. Existing query-building tests should pass unchanged, and the generated SQL should match before and after.